In the patrol target movement setup, the local that holds the "speed" property is called defaultTimeToNext. It is not a time. It is the default speed for each leg of the patrol. It is read from "speed" and assigned to speedToNext. The function also has a separate totalTime read from "time", so the name is easy to confuse with it, and a reader can mistake which value feeds FillInTime. I want the variable named for what it actually holds, with no change to how targets move. This matches the naming cleanup happening across other behavior and UI classes.

In Configure, a local named defaultTimeToNext is read from the "speed" property. It defaults to -1 for synchronized patrols and 0.3 otherwise. If it is not positive on a non-synchronized path, it is forced to 0.3. After that it serves as the fallback for speedToNext on each point. It is the fourth argument to every FillInTime call, including the closing leg from the last point back to point 0. It is also part of the fallback chain that sets lastPointSpeed. Every use treats it as a speed. Meanwhile the function has a real time value, totalTime from "time", and a per-point timeToNext that starts from totalTime. A name with "Time" in it on a speed value is the confusing part.

I'm renaming it to defaultSpeed. It sits next to speedToNext and lastPointSpeed, and all three describe the same quantity. I'm choosing a rename over restructuring, such as folding the 0.3 fallbacks together. The same constant shows up in the property default, the non-positive clamp, and the lastPointSpeed chain, and merging those would be a behavior question, not a naming one. This should be a pure identifier change. The synchronized case, where the value stays -1 and the path is driven by time, must keep working exactly as before.

Every reference has to change together: the declaration, the clamp, the initial speedToNext, the else branch that resets speedToNext when a point gives no speed, the FillInTime calls inside the loop and after it, and the lastPointSpeed expression. Missing one would fail to compile, so the compiler covers completeness. The property key "speed" stays the same, so existing level data keeps loading. FillInTime's own parameter name probably deserves a look to see whether it carries the same misleading naming, but that is outside this function.

No new test is strictly needed, since the behavior does not change. If patrol tests exist, they should keep passing unchanged. A useful check would configure one patrol with "speed" and one synchronized patrol with "time", then confirm the resulting per-point times and the totalTime sum are the same as before the rename.